The combat damage math and the PK rate lookups have no tests. Skill hits, normal hits, player-versus-player damage, reflection, critical hits, minimum damage, and the item-count and potion-rate lookups are all numeric formulas. Any tuning change could quietly shift a result, and today nothing would catch it. I want tests that fix the current expected results for these paths on small, hand-checkable inputs. They should cover the miss and block cases as well as a landed hit, so balance changes to combat or PK become deliberate and visible rather than accidental.

The damage entry points are `CombatHelper.CalcDamage`, which returns a `Damage`, and `CalcResultDamage`, which returns the number. Both take an attacker and target `FactorContainer2`, two booleans that mark player sides, a hit time, and a flag for skill versus normal attack. The PK side is `PKManager.instance` with its `itemCounts` and `potionCounts` lists. Nothing currently asserts what these produce, so I am writing tests against the existing formulas. I am not changing them. I need to read each branch closely enough to derive the expected numbers by hand.

For the skill path I pick inputs whose result I can compute in my head. An attack of 30 against defense 10, with the target's `SkillScale` at 0.5 and `DebuffDefense` at 20, should come out as (30 − 10) × 1.5 × 0.8 = 24. With both player flags set, defense should count half, giving (30 − 5) × 1.5 × 0.8 = 30. A hit time of 2 seconds at `AttackSpeed` 1.5 means three attacks, so 72. An attack of 5 against defense 10 should be a blocked hit: missed, with zero result damage. These four cases pin the subtraction, the scale and the debuff together, then the PvP halving, the hit-time multiplier, and the block floor each on its own.

The normal path has randomness, so I force each branch to a certainty rather than sampling. A target with `Agility` 2 should always dodge, which gives a miss with zero damage. For a landed hit I set `Accuracy` to 100 so the damage range collapses to its top of 1.1. `CriticalRate` of 1 makes the critical certain, and with `CriticalHit` 0.5 the expected total is 20 × 1.1 × 3. I still need to confirm in the code that the critical multiplier really works out to three there. I also check that `MinDamage` of 4 holds a 1-damage attack against defense 10 at 4, so the minimum applies after defense on a landed hit. Reflection gets its own test: `ReflectionRate` 1 and `ReflectionScale` 0.5 on a 40-damage skill should leave 0 result damage and 20 reflection damage.

For PK I use two item bands, 0–5 at 0.1 and 5–10 at 0.2. A count of 7 should accumulate 0.5 + 0.4 = 0.9. A count of 12 should give 1.5, which shows that counts past the last band add nothing more. For potions, one Medium band over 0.3–0.7 should classify 0.5 as Medium and fall back to Low at 0.9. The pair High and Low should give a scale of 1 from `GetPkHpPotionRate`.

`PKManager.instance` is shared state, so each test clears the lists it fills rather than relying on whatever is configured. That does mutate the singleton. If other tests read those lists, that probably needs a look. `Damage` values are disposed after use, since it looks like they should be returned rather than leaked. Every `Damage` the tests create gets disposed. Results that only go through `CalcResultDamage` never hand the tests a `Damage` to release.

To keep this readable I add a small `Factors` builder for the common damage and defense fields. I also add a `Set` helper so a one-off tweak like `AttackSpeed` can sit inline. Float comparisons use a precision of three decimal places where the math involves 1.1 or fractional scales. Nothing else in the project needs to change.